The EnemyShooter in the enemies scene is set up as a kinematic body, so physics doesn't act on it the way it does on a regular enemy. It should behave as a normal physical enemy so it responds to the world like the other enemies.

The scene builder creates the shooter through Body("EnemyShooter", x, 0.5f, 1, RigidbodyType2D.Kinematic, 0). A kinematic Rigidbody2D ignores forces and isn't pushed by contacts, so the shooter just hangs where it was placed. The shooter's bullet is a separate object and stays kinematic with a trigger collider, which is right because BulletEnemyDirection drives it. The stationary enemy, though, should be a real physical body. I'll switch its body type to RigidbodyType2D.Dynamic and leave the other arguments alone.

The last argument is 0. If that is the gravity scale, as the parallel Scenes.Body(bullet, …, 0) call suggests, the shooter still won't fall. Its dynamic collisions would then come mostly from contacts. I still need to check what Body does with that parameter. EnemyNoMoveAndAttackBullet probably doesn't move the body itself, so a dynamic type shouldn't fight its logic, but that needs a look too. A scene test should check that the shooter's Rigidbody2D reports Dynamic and that the bullet stays Kinematic.